Drops already fly to the player and then hand their item to LootManager, but nothing in the game supplies that manager. There is no one place that rolls a loot table, keeps what a mission has earned, or records those rolls so the server can replay them when the mission is reported. Recipes, loot tables and loot chests also need loading once the static data is ready. Each mission should start with no loot, list what it earned as inventory items with correct counts, and show a picked-up item's prefab on the player.

Today LootDropController, once a drop reaches the player, calls LootManager.Instance.CreateItem with its item and the player's object. That call has nothing behind it. Other code probably expects the same manager to roll loot and to hold the mission's results, but I still need to check exactly which members those callers use. I plan to put the manager in the same file as the drop controller, because the drop is its main client.

The key choice is lifetime. InventoryManager and StoreManager create themselves and call DontDestroyOnLoad, because item identity and the store must last for the whole session. Mission loot is different: it must reset between missions. So I make this manager per scene. The Instance getter creates a plain GameObject on first use, Awake claims the static only when it is still empty, and OnDestroy clears the static only when it points at this object. When the scene unloads, the lists go with it and the next mission's first access builds a fresh manager. I avoid a manual reset call, since a caller could forget it and leak loot into the next mission.

RollLoot takes a table name and a combo count. It resolves the name only when LootTable.masterLootTableDictByHash is loaded and the name is not empty. An unknown table returns an empty list and records nothing, so the server never gets a table id it cannot replay. A known table is rolled with the combo count and the endless bot level as the level modifier. The roll adds a record of table id and combo count to ServerLootRecord, and the results go into SavedLoot. The results are also returned so the drops can be shown. AdvanceEndlessLevelBotLevel only adds to the bot level, so it accumulates across checkpoints within a scene.

For the results screens I expand each result into one stat item per unit, so stacking lists show the counts. InventoryManager.GetItemById returns null for unknown ids and for every id before the item table loads, so those results are skipped rather than crashing.

CreateItem does nothing when the item is null, the target is null, or the item has no prefab. Otherwise it runs a coroutine that loads the resource if needed and waits for it. The target can be destroyed during that wait, so I check it again before instantiating and parenting at zero local position and rotation. Despawn covers drops that did not come from a pool.

The static loaders follow the StaticDataManager pattern InventoryManager uses. Each tries the file now, and if it is missing, subscribes its callback after first unsubscribing to avoid duplicate subscriptions; the callback unsubscribes itself. Recipe loading builds the recipes through Crafter, clears Crafter.ClearCanCraftResursiveCache, and sets the RecipeDb flag. Loot chests name the tables they drop from, so the chest path requires both files and builds the tables before the chests.

Tests should check that an unknown or empty table name adds nothing to either list. A known table should append exactly one record with the same combo count and add its results to SavedLoot. A result of count three should give three stat items, and unknown ids should be dropped. A new scene should start with empty lists. The loaders should set their flags, and their callbacks should run only once. I also need to find where the mission-complete request reads ServerLootRecord and where startup calls the loaders.